The shared test helpers fake the runs that touch-control tests depend on. They write the ads consent straight into the saved prefs instead of answering the first run's question. They also reach the free-flight menu on a phone by playing on the desktop and then restarting the same prefs on Android, which no real device ever does. I want the helpers to boot on the requested platform from the first frame, answer the consent question through the UI, and get to free flight the way a touch player would. That way the touch tests exercise a believable path.

Today `BootWithAdsConsentGiven` writes `GDPRConsent` as 3 into `PlayerPrefs`, saves, and starts the program on the default desktop platform, so no consent question ever appears. `OpenFreeFlightMenu` builds on that. It buys and lands T-03 with the flight steps, opens the coins tab, and watches the requested number of rewarded ads. It then checks the wing balance against 200 − 150 plus the regular ad reward, 80, and the rewarded ads. Only after all of that, and only if a non-desktop platform was asked for, does it call `Restart` with that platform; then it opens the free-flight tab.

That makes the touch tests rest on two pieces of fiction. The consent value is an internal detail of how the ads system stores its answer, so the test would keep passing even if the real consent dialog broke. The platform hop is worse. Progress is made under desktop input and then read back by an Android start, so whatever the touch build does on its own first run is never exercised. I want the program started once, on the target platform, with the consent question answered by tapping `YesButton` like a player would.

So `BootWithAdsConsentGiven` takes the platform, defaulting to `WindowsPlayer`, starts on it, and taps Yes. `Restart` no longer needs a platform. It restarts on the same prefs, and since no other code depends on switching platforms between runs, I'll drop the parameter rather than keep a way to do the unrealistic thing. Any other callers of `Restart` that pass a platform need a look. So do any callers of `BootWithAdsConsentGiven` whose prefs already hold a consent, because tapping Yes assumes the question is showing.

On a touch platform, landing T-03 is the part I don't want to drive. That flight sequence is written around the desktop steps. The touch route to opening free flight is to buy T-03 and skip it for its fee, which the UI offers through `SkipButton` and a confirming `YesButton`. I'll move the landing into a small private helper, `LandT03`. On the desktop it runs first, as before, and the order of landing, coins tab, ads and free-flight tab stays the same there. On touch, the rewarded ads come first and the skip comes after, because the skip costs wings. Starting from 200 and paying 150 for T-03 probably doesn't leave enough for the fee on its own. That is also why the truck test in the touch-controls tests should ask for two rewarded ads instead of one.

The balance check has to branch to match. On the desktop it stays 200 − 150 + `RegularNumWings` + 80 + the rewarded ads: switching into T-03 shows a regular video ad because consent was given, and landing pays the 80. On touch there is no landing and no reward, so the term becomes minus `GetSkipMissionFeeW()`. I'll note in the comment that a skip pays its fee and earns nothing. Reading the fee from the missions manager keeps the assertion from hard-coding a number that lives in game data.

What the tests should pin down is that a touch run reaches the free-flight menu without ever having run on the desktop, and that the consent dialog actually appears and accepts Yes. The wing total should come out exactly as the formula for each platform says. If the rewarded ads don't arrive within the wait, or the skip isn't affordable, the helper should fail loudly at that step rather than later in the truck test.